The slide-image export should produce a sharper picture. Today "Bild" export of the current slide is called without any explicit size, so the PNG probably comes out at the slide's own resolution and looks soft on modern screens or in print. It should render at twice the slide width instead. At the same time, this part of the editor has to keep building against helpers whose members are being renamed: reopening a recent file and the theme picker in settings must keep working unchanged.

The current-slide export passes only the presentation and the slide to Services.Export.Png, so whatever default size that method picks decides the output. I want the width stated at the call site: (int)P.Width * 2. For a 1280-wide slide that asks for 2560, which is probably pixels. The cast happens before the multiply, so a fractional slide width is truncated first. That is harmless here. I still need to check that Png takes this third argument as a pixel width and keeps the aspect ratio, and that 4:3 and 16:9 decks both come out proportional.

The other edits follow renames elsewhere. OpenStorageFileAsync names its boolean `confirmed` rather than `writeBack`. Opening a recent file through its bookmark should still pass true, because the file was chosen before and its bookmark resolved. The tuples returned by UiThemes now expose L for the display label and Key for the identifier instead of Name and Id. The settings dialog fills the ComboBox from L. It preselects by matching Key against SlideBeapp.EffectiveTheme and falls back to index 0 through Math.Max. On save it reads Key the same way, so "nothing selected" still means the first theme. SetUiTheme still runs only when the key differs. Other files show similar tuple renames, such as TransitionChoices moving from L to Name, so I have to be careful which side each list uses.

A test should check that the exported PNG's width is twice the slide width and that its height scales to match. It should also check that the theme dialog preselects the effective theme and keeps it when nothing changes. Finally, a recent-file bookmark that fails to resolve should still drop the entry and show the "nicht mehr verfügbar" error.